The makes import reads oddly because its local names say something other than what they hold. A flag called countOfMakes is a boolean, the embedded resource stream is named response, and the deserialized makes are called vehicles. Please rename these so each name matches what it holds. The import's behaviour must not change, since it seeds the makes table on first run.

Right now the import asks the context whether Makes has any rows and returns early if so. It then opens the embedded selmelia.Core.Resources.makes.json stream, deserializes it into a list of API.Models.Make, and adds each entry through _makeRepository with its models copied by name. The logic is fine. The problem is the names. countOfMakes holds the result of Any(), which is a boolean and not a count. response is a manifest resource stream and has nothing to do with an HTTP reply. vehicles and vehicle are makes. That last pair is the most misleading, because another service also syncs real vehicles, so a reader could mix the two up.

I'll rename them to hasMakes, stream, makes and make. That is purely local, so nothing outside the method is affected. I'm keeping the Any() check and the existing StreamReader usage as they are, including the point that the stream is null if the resource name doesn't match. Changing either would be a behaviour change, and that belongs in its own piece of work. The same naming cleanup is happening in the other services, which probably explains the matching renames there. Existing tests, if any, should still pass unchanged. Worth pinning down: a second import call adds nothing once makes exist.